The level filter in the editor's file panel matches against the full file path. Typing a folder name such as "Levels" therefore lists every level. An unfinished pattern like "[" throws an exception. The filter should narrow the list by level name only, and a malformed pattern should be treated as plain text rather than break the panel.

Today the filter builds a Regex directly from the typed text and calls IsMatch on each entry of levels, and those entries are full file paths. Two problems follow. First, anything in the directory part matches, so "Levels" or part of the folder path keeps every level visible. Second, a pattern that is still being typed, such as "[", makes the Regex constructor throw an ArgumentException while the panel draws. I match against Path.GetFileNameWithoutExtension, the same name the list already displays. That also keeps the extension out of the match. When construction fails, I fall back to Regex.Escape of the filter, so half-typed input acts as a literal search instead of an exception. The spawn panel's filter has the same throwing constructor and gets the same fallback.

The editor test should type the folder name, "Levels", and expect lvl1 to disappear from the list. It should then type "lvl" and expect lvl1 to come back. On the spawn side, the test should type "spawner[", expect no exception, and expect no match.